In the TS_BB_BXX model, the SSSQ and BMC fields and properties sit between UISZDM, Nsrsbh and PZZLDM, and the data access code lists the columns in that same order. This order probably does not match the table's own column order. The model's fields and properties, and the column lists in the queries, should follow one order: Nsrsbh, PZZLDM, SSSQ, BMC. That keeps the model, the SQL and the table easy to compare side by side without any change in behaviour.

The model declares _sssq before _nsrsbh and _bmc before _pzzldm, and its properties follow the same order. The data access layer repeats that order in the row mapping, in GetList's select list, and in the insert's column and parameter lists. Nothing is broken, since every value is matched by name, but SSSQ and BMC were probably added to the table later and sit at its end. I'll put _sssq and _bmc, and their SSSQ and BMC properties, after PZZLDM, and use the same order in the data access code. I'd rather reorder than leave the mismatch, because a column list that doesn't line up makes positional mistakes easy to miss in review. The accessors stay simple get/set pairs, so callers see no difference.

The real risk is in the data access layer. The insert builds a SqlParameter array and probably fills values by index. If the array and the value assignments don't move together with the column list, Nsrsbh, PZZLDM, SSSQ and BMC would silently land in each other's slots. The update statement and any other column lists still need a look for the same reason. A test should insert a record with a different value in each of those four fields, read it back through GetList and the row mapper, and check that every value comes back in its own property.